The main window has four buttons for editing redundancy settings: configuration and parameters, each for server A and server B. Behind them are two near-identical routines. Each reads the server data, shows the dialog dimmed over the main window, saves on OK, and reports a returned error text or a business-logic exception as a message. Any fix or new redundancy dialog has to be copied into both. The wanted outcome is one shared load–show–save flow that every redundancy dialog uses, with the behaviour the user sees staying the same.

Today `EditRedundancyConfig` and `EditRedundancyParams` differ only in which view model they get from `ViewModelFactory` and which window they build. Everything else is the same. Each calls `vm.Load()`, and if that returns null it calls `ShowRedundancyDialog`. That helper sets the owner, calls `ShowBlackout`, shows the dialog modally, calls `HideBlackout`, and returns whether the result was true. On true the routine calls `vm.Save()`. Any non-null error string goes to `ShowError`, and a `BusinessLogicException` is caught and its message shown. The blackout helper is small and shared, but the surrounding load/save/error sequence is repeated.

I don't want to introduce a common interface for the two view models just to unify them, because that would need changes outside this file. So I'll pass the flow what varies: a load delegate, the dialog window, and a save delegate, all in the `Func<Task<string>>` form that `Load` and `Save` already have. The click handlers create the view model and window and hand over the method groups `vm.Load` and `vm.Save`. I'll fold the owner, blackout and modal show into the same helper, since it is the only caller. I'll also extend the summary comment so it describes the whole sequence, and keep the note that the redundancy windows don't dim the main window themselves.

There are two edge cases to weigh here. First, the window is now built in the click handler before `load` runs. So it is created even when loading fails, and then never shown. That should be harmless, but I'd want to check that the window constructors don't start anything costly or depend on loaded data. Second, creating the view model and the window now happens outside the try block. Before, an exception from `CreateEditRedundancyConfigDialogVM` or from the window constructor was inside it. If the factory can throw `BusinessLogicException`, it would now escape an `async void` handler. That still needs a look at the factory, and if it can throw, the creation should move back under the catch. `HideBlackout` remains outside a finally, as before, so a throw from `ShowDialog` would leave the blackout up, unchanged from now.

Nothing else needs to change. The view models' `Load` and `Save` signatures already match the delegate type, and `ShowError` stays as it is. `using System` must be present for `Func`, and it probably already is.

For testing, this is UI code, so I'd check by hand on all four buttons. When load returns an error, only the message appears and no dialog is shown. When the dialog is cancelled, save is not called and the blackout is removed. When OK is pressed and save returns an error, that text is shown. When load or save throws `BusinessLogicException`, its message is shown instead of the app crashing. I'd also confirm that the dialog stays owned by the main window and is centred and modal over it.